Several local variable names in the code base are misspelled, for example "itemBahaviorsProperties" where properties are read for item behaviors. The misspellings make the code harder to read and search. We want these names spelled correctly, with no change in behavior.

In this file the constructor reads the item-behaviors property collection into a local named itemBahaviorsProperties. It builds an ItemBehaviorCollection from that local when the collection is not null. The name is only a typo for "Behaviors". Nearby locals such as childInsertProperties and sharePermissionProperties follow a pattern of the property name plus "Properties", and the misspelled one breaks that pattern. I will rename it to itemBehaviorsProperties. The Properties lookup, the null check and the assignment to _itemBehaviors stay the same. The variable is local, so nothing outside this method can depend on its name.

The same cleanup goes through other files as well: autoNumberDefaultsProperies, concontitionalLoader, scriptSettignLoader, worfklowElement and exeptionId each get the correct spelling. Each of these is a local in a method, with exeptionId declared separately in two methods, so every use inside each method has to be renamed together, or the build fails. No new tests are needed, because behavior does not change. A clean compile and the existing tests passing confirm it.